The math and dictionary helpers in SSTools are hard to read and review. ElevationAngle and GetProjectileSpeed keep their intermediate values in variables named num through num5, so a reader cannot tell which one is the height, the distance, the tangent or the squared speed. Some helpers also carry redundant casts and throwaway temporaries that add nothing. I want these helpers to read clearly and match the comments around them, with no change at all in what they return. Other code relies on them for projectile aiming and value parsing.

Both ElevationAngle and GetProjectileSpeed work correctly now. ElevationAngle flattens the offset vector onto the XZ plane and measures the angle between the full and flattened vectors with Vector3.Angle. It adjusts the value in the two range branches and flips the sign when the target is below the origin. GetProjectileSpeed splits the offset into a height and a horizontal distance. It converts the launch angle to radians with the 0.01745329 factor and takes its tangent. It returns a fixed 2× normalized vector when the line at that angle passes below the target. Otherwise it evaluates v² = g·d²·(tan²θ+1)/(2·(d·tanθ − h)). The comments already speak of h, d and θ, but the code calls them num, num2 and num4, so the comments and the code don't line up.

My plan is to rename the locals only and not restructure anything. In ElevationAngle, num becomes angle and the flattened vector becomes horizontal. The old name "normalized" was also wrong, because that vector is never normalized. In GetProjectileSpeed the names become height, distance, tanAngle and speedSq. I will also fold the radian conversion into the Mathf.Tan call, since the radian value has no other use. I am leaving the branch structure and the arithmetic order exactly as they are. Even where a condition looks odd, reshaping it would change behaviour, and this work is about readability only.

There are two smaller cleanups in the same file. The float dictionary getter copies dict[key] into a local only to pass it to GetFloat, so I can pass it directly. In the long parser, the int branch returns (long)(int)o. The explicit long cast is redundant because the method returns long and int widens to long implicitly, so (int)o produces the same value. The same kind of tidying is going into other UI classes at the same time: redundant float and double casts, Component casts and single-use locals. Nothing in this file depends on those changes.

A test should check that the outputs are identical to today's. For GetProjectileSpeed, a target 10 units away at the same height with a 45° angle should still give a speed of about 9.9. A target above the 45° line should still give the 2× normalized fallback. For ElevationAngle, targets above, level with and below the origin should give the same signed angles. For the long parser, a boxed int should still come back as the equal long value.